Several methods in SelectCropForm use meaningless or misleading local names. In UpdateCropInfo the variable called `left1` actually holds the crop box's top edge. `num1` and `num2` stand for the bottom and right margins. In LoadCrop and the aspect-ratio handler, `num1` and `num2` hide what the values mean. This makes the crop arithmetic hard to check and easy to break when someone edits it. I want these locals to have names that say what they hold. Behaviour, the label text and the saved crop must stay exactly as they are.

Three methods in this form compute crop geometry with locals that say nothing about their meaning. LoadCrop reads the saved crop from AppSettings. It divides Left and Top by scaleFactor into `num1` and `num2`, and uses those as the x and y of cropBox.SetBounds. It also subtracts them from the screenshot width and height when it sizes the box. UpdateCropInfo goes the other way: it takes the box's position and size and works out the four margins in screen pixels. ToSourcePixels then converts them for the label. cbScale_SelectedIndexChanged picks a height-over-width value from the combo index and hands it to cropBox.SetRadius.

The worst case is UpdateCropInfo. There `left1` is assigned cropBox.Top, `num1` is the bottom margin, `left2` is the real left, and `num2` is the right margin. The format string labels its arguments 上, 下, 左, 右, so a reader has to check the string against the expressions to confirm the order is right. A name like `left1` holding a top value invites someone to "fix" it the wrong way. In LoadCrop the same names `num1`/`num2` mean left and top, which is a different meaning from UpdateCropInfo even though the names match.

I'll rename them to what they are. In LoadCrop they become `left` and `top`. In UpdateCropInfo they become `top`, `bottom`, `left` and `right`, in the same order they are computed and passed. In the scale handler the value becomes `ratio`. The existing comment there already explains it as height over width, and the name should say that too. Each expression keeps its exact form, casts and operand order, so results are bit-for-bit the same. That includes the double division by scaleFactor and the truncating int casts.

I'm keeping the change local. The receiving method is named SetRadius even though it takes an aspect ratio, which is odd. But it belongs to the crop box control, and renaming it would reach into other code that I'd need to look at first. So I leave that call's name alone and only rename the argument passed to it. I also leave `strArray` in the source-resolution case and the comment about Bottom versus Height in LoadCrop as they are. They are outside the naming confusion I'm addressing.

The main thing to get right is the argument order in the string.Format call. After the rename, `{0}` must still be top, `{1}` bottom, `{2}` left and `{3}` right, followed by width and height. Local names in C# don't clash with the Left/Top properties because those are always accessed through `this.` or `cropBox.`, so shadowing isn't a concern. I need to check that no later statement in these methods refers to the old names.

A test should place the crop box at known distinct margins, say different values on each side, and assert the exact label text. That pins both the mapping of each side and the unchanged format. A second check should load a saved crop through LoadCrop at a non-unit scaleFactor and confirm the resulting box bounds. A third should select each scale preset and confirm the value passed to SetRadius, including the source-resolution case, is the same as before.